When a downloaded PosConfig record matches an existing local row by id but arrives with no localid, the replacement row loses the local identifier the old row had. The downloaded record should keep the existing localid in that case, so the row's local identity stays stable across syncs.

Today, when a row with the same id already exists in cashierData.PosConfig, the code marks it with DeleteOnSubmit and inserts the downloaded newPosConfig with whatever localid it carries. A fresh localid is generated only in the branch where no local row exists. So a server record that arrives with a null or empty localid replaces a row that had a perfectly good one, and ends up with none. Anything that refers to the row by localid probably breaks after such a sync.

The simplest fix sits inside the existing-row branch, before the delete. If newPosConfig.localid is null or empty, I copy opt.localid onto it. I don't want to always overwrite it, because a downloaded localid that is present should still win, as the comment says. I also don't want to generate a fresh id here, since keeping the old value is what preserves identity. I'll update the comment to match. A test should check three cases: an empty incoming localid takes the old row's value, a non-empty incoming localid is kept, and a brand-new id still gets a generated localid.